In the provider that registers user-defined tables and objects, the logic that strips the leading '@' from a table or object name is written out twice in a row. Today one call looks the record up by key and the next assigns the name. The two calls have to stay in step by hand, which is easy to break. I want each name normalised once and reused, with the same behaviour as now.

In AddUpdateUserDefinedTable, tableDef.Name.TrimStart('@') is computed twice: once for table.GetByKey and once for table.TableName. AddUpdateUserDefinedObject does the same with objectDef.Name for udo.GetByKey and udo.Code. Nothing is broken now. But if someone later changes the normalisation in only one place, the lookup key and the assigned name could drift apart. GetByKey would then miss an existing record while the code went on to write under a different name. Computing the trimmed value once into a local, tableName in the first method and code in the second, and using it for both the lookup and the assignment removes that risk. It also reads more clearly.

I'm keeping this small on purpose. A shared helper for the '@' trimming would be tempting, because udo.TableName still trims tableDef.Name inline. I'll leave that line alone for now, since it is a different value from the object code and appears only once in that method. Behaviour doesn't change. Names with or without a leading '@', or with several, trim exactly as before. A test should check that a definition named with '@' and one without both resolve to the same key for GetByKey and for the assigned TableName or Code.